When the pre-install check finds too little free space on the system drive, the Install page shows the disk-space error, but setup does not otherwise record that it failed for lack of space. The final outcome should match what happens when the installer itself reports out of disk space, so the user ends with the right result.

CheckCDrive runs before each package. It checks that the system drive has room for the program size of the checked products that are not installed yet, because Windows Installer keeps its cache there. If the space falls short, it logs the shortfall, flushes the log, puts the formatted ID_ErrorDiskSpace message on PageInstall and returns false. It never sets m_OutOfDiskSpace or m_FinalMessageId, so whatever reads those later probably treats this stop like a generic failure, not a disk-space one.

The summary says nothing about what state the installer's own out-of-disk message sets, but I set m_OutOfDiskSpace to true and m_FinalMessageId to 1 to match that path instead of adding a separate flag or message id. I should confirm that 1 is the value the installer-message handler uses and check how the final page reads both fields. A test should force a space shortfall and check that both fields are set after CheckCDrive returns false, and that the final page matches the installer-triggered out-of-disk case.